Resolving a link value when no chapter is found no longer builds: the connector's `LoadObject` calls in this file don't match its current signatures. The project must build again, and link lookups must return the same objects as before.

When a link value is resolved and no chapter is found, the code falls back to `DatabaseHelper.Connector.LoadObject`. There are two forms of that call. One passes `typeof(ObjectBase)`. The other is time-based and passes `Parent.PartId` and `IxsafenDateTime.MaxTime`. Both end with `true` and `Parent.ObjectType`. Probably the connector's `LoadObject` overloads now take one more trailing argument, so these calls no longer bind. `RowPropertyHelperOld` has the same two fallback calls and needs the same fix. Other callers of the connector still need a check.

I will pass `null` as the extra argument at both sites. These fallbacks have no extra context to give, and `null` should keep the earlier behaviour. I prefer this to putting a default value on the connector signature, because then every caller states its choice explicitly. The chapter branches call `chapter.LoadObject` and stay as they are. A test should check that a link with no chapter resolves to the same object as before, for both the plain lookup and the `MaxTime` lookup.